The attendance list model exposes its member identifier as a misspelled property, "Memeber_Id". The business-logic method that soft-deletes an activity is likewise misspelled, as "RemoveAcitivity". Every caller has to repeat these typos, which makes the code harder to search, read and extend. New code keeps picking up the wrong spelling, or fails to compile when someone writes the obvious name. The property should be spelled Member_Id and the method RemoveActivity, and every place that uses them should be updated to match. Nothing about how attendance is recorded or how activities are deleted should change.

This screen's list is built from a small model class with Id, Name and a string member identifier named Memeber_Id. Both list-building paths fill it from the "MemberID" column of each returned row. The item-click handler reads it from lis_source[e.Position] in many places. It shows the id in tvie_member_id, passes it to GetMembers with a limit of 25 and offset 0, and fetches the photo through GetPhoto. It calls HasAttended, IsRegistered and SaveAttendance with it. It also builds the toast and message-box text from it: " successfully added.", " is not registered on this event." and " is already in the attendance list.". Separately, the business layer has a RemoveAcitivity method that marks an activity IsDeleted=1, and the activity screen's delete confirmation calls it.

Nothing is broken at runtime. The problem is the two misspelled identifiers. Anyone writing Member_Id or RemoveActivity gets a compile error, and a search for the correct word misses these spots. I want to fix the names at their source and not work around them.

I considered adding a correctly spelled property that forwards to the old one, or a wrapper method. Either would leave two names for the same thing. Since the model class and the business-logic method are both project code, a straight rename is cleaner. It is also mechanical, so the compiler will list every place I forget. I'm keeping the underscore style of Member_Id and not moving to MemberId. That matches the existing naming and keeps the change to the spelling alone.

This file has several call sites in the click handler and in both places that build an attendance item from a dictionary row. All of them need the new property name. The "MemberID" column key stays as it is, because it names a database column, not the property. The string keys and literal message text also stay untouched. The model class file gets the property renamed. The business-logic file gets RemoveAcitivity renamed to RemoveActivity. The activity screen's "Yes, delete" handler has to call the new name. After that I still need a project-wide search for both old spellings, covering other activities, adapters and any data binding by property-name string, because a string reference would not be caught by the compiler. If the model is ever serialized by property name, saved data could be affected, so that needs a check too. I don't expect it here.

Behaviour should be identical. The same value flows into the same calls, and the registration and multiple-attendance branches compare str_isforregistered and str_hasmultipleenabled against "1" exactly as before. The undo id still starts at 0 and only changes when a save returns one. The soft delete still leaves attendance rows alone, as its summary says. I'm deliberately not touching any of that logic in this change.

A test should pin down that an attendance item built from a row carries the "MemberID" value in Member_Id. It should also check that clicking an item passes that same id to SaveAttendance and shows it in the toast. For the business layer, RemoveActivity should still set IsDeleted on the activity and leave its attendance rows in place. A clean build with no remaining references to the old names is the main check.